The touchline view model reaches its subscribed-token set through a private property whose name is unreadable Hangul characters. The property only wraps the `bags` field. Readers and tooling struggle with it. The code should use a plain, readable name for this set and keep its behaviour exactly the same.

Right now a private property named 싈쌃 of type ConcurrentBag<int> does nothing except get and set the `bags` field. Its comment says it holds the tokens of the latest subscription reply. `OnTouchlineResponse` writes a new empty bag to it, overwrites that straight away with `inputData`, and then checks `Contains(token)` for each row inside the parallel loop. The constructor also starts it off as an empty bag. I could rename the property to something readable. But it adds no logic, so the simpler move is to drop it and use `bags` directly at every call site. The `System.Collections.Concurrent` using then probably becomes unused in the file that declared the property, so it can go.

I am keeping the redundant empty-bag assignment before `bags = inputData` for now, so behaviour does not change. I also leave the linear Contains scan alone. Before removing the property I need to search the project to confirm nothing else refers to 싈쌃. A test should check that rows whose token is in `inputData` get updated and rows whose token is not get reset, just as before.